When the game runs as a host program, a fight never plays out: nothing makes the fighters' punches, hits and knock-downs happen, so a fight stalls and never reaches its end. Screens that wait for a tap, such as the statistics after a fight, also ignore standard input, because a line there only counts as a key press. A host run should play a real fight, and a typed line should also work as a tap.

Right now the main loop takes at most one line per frame. It adds Escape to Input.keysDown for "esc" and Return for any other line. When no line is waiting and input has ended, it breaks. Beyond Scenes.Register, it has no control over how the scenes behave, so the fighters get no animation events or fist contacts. The tests fire those by hand, which is why the scene builders need a switch that the host turns on: the host sets it before LoadNow("LoadScene"), and other tests keep it off. The fighter-building code and a component that plays clip events are the other pieces that have to change.

For input, a non-"esc" line should still press Return, and should also press and release mouse button 0 in the same frame through Input.buttonsDown and Input.buttonsUp, so screens that read either a click or a release respond. I keep the out variable from TryTake in use in the else branches. When TryTake fails, line is null, so the loop falls through to the IsCompleted check as before. A test should run a fight with clip events on, see the enemy knock out an idle player, then tap through the statistics back to MainScene with the loss recorded.